A player who buys and equips a role other than the starter, such as the Mermaid, together with a pet such as the Kitty, should get that role's own skill and that pet's behaviour in battle. At present this pairing is not confirmed to work in a fight, so a purchase may not deliver what it promised. When the round starts with these choices, the pet should take its place beside the role and shoot. Pressing B should bring in the Mermaid's whale, which swims around the screen and then leaves. About ten seconds in, the pet should launch its missile. None of this should raise an exception.

The existing tests in this class cover the helper and assist logic, but none drives a battle with a non-default role and pet. The battle code probably picks the skill prefab and pet setup from the actor's UseRoleID and UsePetID, and that path has likely only been run with the defaults. So a Mermaid (ConstDataID 6) with the Kitty (ConstDataID 2) may load the wrong skill, spawn no pet, or throw partway through. Whatever fixes that path in the game code still needs a look. I want a test that proves the whole chain from the account data to the fight.

I build the account the way the role and pet screens leave it after a purchase. The role goes into Roles with Level 1 and three empty equip slots, the pet goes into Pets, and both are set as in use. I don't click through the shop, so the fight is tested on its own. After ToSelectFriend and the ok button, the scene-1 screens output must carry "uri":6,"upi":2. That shows the server request names these two. In the fight I poll with "wait 1" and a look at PetBattleManage. The pet must reach its perch at -1,-0.5,0 as 1(Clone), and a PetBullet with a BoxCollider must appear under PetBattleManage.

For the skill, key B must produce m_preSkill[11](Clone)/mWhale as a Whale with a BoxCollider. The whale moves over time, so I poll and don't assert on one frame. I then keep pressing M and waiting until m_preSkill[11](Clone) is gone, which shows the skill ends and cleans up. Last, within ten more one-second steps I expect m_preForkJi(Clone) as a ForkJi. Each loop has a fixed cap, so a missing object fails the test instead of hanging. The final check that no fight output contains "Exception" catches errors the object checks would miss.